The time-entry control's code is hard to follow. Its local variable names say nothing about what they hold. In the digit-typing handler, the number parsed from the typed buffer is called `relValue`, and the current time value is called `rel`. In the painting code, the pieces of the split time string are called `dT`. Several sibling controls have the same problem. I want these locals renamed so each name says what the variable is: the typed number, the current value, the time fields. Behaviour must not change at all. This is purely a readability cleanup, so the next person to touch the typing logic doesn't misread it.

The digit handler works like this. It appends the new digit to `tmpTimeText` and parses the result into `relValue`. When the hour unit is selected, it accepts the number only if it lies between 0 and 23. For minutes or seconds the range is 0 to 59. An accepted number becomes the new buffer text. The handler then reads `Value` into `rel`, builds a TimeSpan that replaces only the selected part, and calls UpdateValue if the result differs. The trouble is that `rel` and `relValue` look like the same thing, but one is the typed number and the other is the existing TimeSpan. That makes the line building the TimeSpan easy to misread. In the drawing routine, `dT` holds the results of `text.Split(':')`, and the name gives no hint of that.

I'll rename `relValue` to `typed`, both `rel` locals to `current`, and `dT` to `fields`. I'm renaming rather than restructuring. For example, I could use `typed` directly instead of re-parsing `tmpTimeText`, but that would be a behaviour-adjacent edit mixed into a cleanup. So `int.Parse(tmpTimeText)` and the 0–23 and 0–59 checks stay exactly as they are. The two `current` declarations live in separate `if` blocks, so their scopes don't collide. The new names also must not shadow any field or property on the control, so I'll check that `typed`, `current` and `fields` aren't already members.

The same cleanup goes into the sibling files. The popup binder's `val` and `value` become `existing` and `popup`. In the checked list box, `e2` becomes `other`. The cover queue's `ress`, `en`, `dd` and `name` become `covers` and `request`. Since nothing changes semantically, existing tests should pass unchanged. A useful check is typing "1", "2", then "5" with hours selected. It should still produce 12 and then ignore the 5, as the comment says. Typing a minute digit should still leave the hours and seconds untouched.